When the app starts, awaiting SetUrl does not wait for the work to finish. The caller can resume before the login, socket and download addresses are stored and before the socket is connected. The start's next steps rely on both. SetUrl should only complete once that work is done.

SetUrl awaits BusinessService.Request(...).ContinueWith(async result => ...). Because the continuation is an async lambda, ContinueWith yields a task of a task. The outer await finishes as soon as the lambda returns its inner task, which can happen while the address requests, the assignments to ApiSettings and the socket connect are still running. The existing comment already says so. The fix is to call Unwrap on the result so the awaited task is the inner one, and to update the comment to match. Unwrap is the narrowest fix. Rewriting the method as a plain await followed by the body would also work, but it is a larger edit.

The test currently polls with app.Phone.WaitFor until WebSocketUrl matches and the socket state is 1. That poll hides the bug. After HeadlessPlatform.Invoke returns, the test should assert directly, with no waiting, that WebSocketUrl equals Server.SocketUrl and that GetWebSocketState() is 1. The assertions on LoginTokenUrl and DownloadUrl stay as they are. Whether Invoke itself waits on the returned task still needs a check.